Saving a data graph that cannot be serialized only prints a console message, so the caller believes the file was written. Loading a file builds whatever types it names. Saving should report its failure to the caller. Loading should build only the program's own data types and the basic values and generic collections that hold them.

Today SaveGraph catches SerializationException, writes "Failed to serialize" to the console and returns normally, so a failed save looks like a success. I'll keep the message and rethrow the exception. LoadGraph gives its BinaryFormatter no binder, so every type named in the stream gets resolved and created. I'll add a SerializationBinder whose BindToType resolves the type and throws SerializationException when the type can't be resolved or isn't allowed. LoadGraph probably already turns that exception into a null result, since it ends with return null, but I still need to check that.

I could list the allowed classes one by one, but that list would need an update every time a data class is added. A rule is easier to keep: allow primitives, enums, string, DateTime, decimal, anything in System.Collections.Generic, and anything from an assembly whose name starts with JalleRel.Anavise. Arrays and generic types need a recursive check of their element and argument types, or a List of some outside type would slip through. The tests should pin down two things. Saving this non-serializable test class must throw SerializationException. A saved System.Version, which falls outside the rule, must load as null.